The GetBookLink web method is hard to read and its application-state key does not match the casing used for the connection string elsewhere. It looks up "Connectionstring", while the intended key is "ConnectionString". The folder that holds the PDF books is kept in a one-letter variable, so the seven link-creation calls are harder to scan than they should be. I want the method to use the consistent key name and a clearly named books folder. Its behaviour must stay the same: the same parent link, then the same seven child links with the same titles, expiry and limits.

Right now GetBookLink reads three values from Application state: the connection string, OtdBaseUrl and the DatabaseProvider stored under "ConnectionType". It builds a LinkManager from the first and last of these. It maps the "books" folder with Server.MapPath into a local called p. It creates a parent link to BookChoice.aspx valid for M_DAYSVALID days. Then it creates seven child links under that parent in link set M_LINKSETNUMBER, each pointing at p plus a backslash and a PDF file name.

The connection string lookup uses the key "Connectionstring", with a lowercase s. That is out of step with "ConnectionString", the name the value is meant to be stored under. I still need to check where the application sets that value, probably at startup, to confirm the exact spelling. ASP.NET application state is probably case-insensitive for keys, so this may work today by accident. Even so, a reader searching for the key will not find this use, and I don't want correctness to rest on that lookup rule. I'll match the casing exactly so the key reads the same everywhere.

The local p is the other readability problem. It appears in seven long CreateLink calls, and nothing about the letter says it is a folder on disk. I'll rename it booksPath and drop the stray space before the semicolon on the MapPath line. I considered a larger rework: putting the file names and titles into an array and looping over them, or using Path.Combine instead of joining strings with "\\". The loop would change how the method is structured. Path.Combine is cleaner but is a behavioural change in principle, so it deserves its own decision. This pass is meant to be a pure tidy-up, so the calls, their argument order, the titles and the path joining all stay exactly as they are.

The edge cases come down to keeping every behaviour unchanged. The parent link must still be created before the children, because each child takes parentLink. DateTime.Now.AddDays(M_DAYSVALID) is still computed separately for each call, as it is now. If the connection string entry is missing, the ToString() call will still throw, just as it does today. The same goes for a missing OtdBaseUrl. Nothing else in this method depends on the renamed local. Related small cleanups in the same spirit go along with this: inlining a switch on the row count in the link-checking page, and removing a doubled semicolon in the error page. None of them touch this method's logic.

For a test, the useful thing to pin down is the output. Calling GetBookLink with a configured connection string should create one parent link to BookChoice.aspx. It should then create seven children under that parent, whose targets are the mapped books folder joined with a backslash and each PDF name, with the same titles. A check that the method finds the connection string under the exact key "ConnectionString" would also guard against the casing drifting again.